The network service class and the utility helpers carry leftover clutter: temporary variables that are returned straight away, fully qualified type names where the namespace is already usable, unused exception variables, unused using directives and unclear local names. This clutter produces compiler warnings and makes the code harder to read. The code should be cleaned up with no change in behaviour.

In this network service class, the methods GetAsync-style, PostAsync and PostMultipartAsync set URL, Cookie, ContentType and, where needed, Data or MultipartData. Each then awaits ExecuteAsync into a local called response and returns that local on the next line. The local adds nothing, so each method can return the awaited result directly. The cookie branch builds a System.Net.CookieContainer with the full name. That name should resolve without the prefix, probably through an existing using System.Net in this file, but I'll check before shortening it so the build doesn't break. Behaviour stays the same: the same properties are set, ExecuteAsync runs once, and the CookieName fallback to "ASessionID" is left alone.

The same tidy-up runs across the utility files. It drops unused usings such as System.Data.SqlTypes, removes unused exception variables in catch blocks that ignore the exception, shortens qualified names like System.IO.Directory and System.Reflection.Assembly, and gives clearer local names in ShowErrorMessage and GetImage. No new tests are needed. The existing request tests should still pass and the build should show fewer warnings.